After the privacy-policy check in the menu tests captures console output, it sets the console writer to a brand-new stream on standard output. That stream is not the writer the test runner had installed, so later log output may go elsewhere or be lost. The test should put back exactly the writer it found.

In MenuTests the test swaps System.Console.Out for a StringWriter. This lets it check that tapping PrivacyPolicy logs "OpenURL http". It then calls SetOut with a fresh StreamWriter over Console.OpenStandardOutput() with AutoFlush on. That assumes the original writer was plain stdout. The test host or Unity may well have installed its own writer that redirects or captures output, and in that case everything logged through Console after this point skips the runner's capture. The fresh stream also holds an extra handle on stdout.

The fix is to save Console.Out in a TextWriter before the swap and hand that same object back afterwards. This is simpler and more correct than building any new stream. One gap remains: if Do throws, the restore never runs. A try/finally would cover that. The existing assertion on stdout.ToString() still checks the URL log. What I most want checked is that Console.Out is the same writer after this step as before it.